DownloadOld can hang or leave the target file locked when a chunk fails or the chunk merge fails. It should report failure once through onFinishedAll and release the file. To prove this, tests need a second, hand-rolled HTTP listener on a free loopback port alongside the existing TestServer.

Right now the TestServer constructor finds a port inline. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and passes that port to WebServer. The new DownloadOld test needs its own HttpListener that answers HEAD with a ContentLength64 of 1000 and every ranged GET with 404. That listener needs a free port too, and copying the four-line trick would duplicate it. So I'll pull it into a public static FreePort on TestServer, and both the constructor and the test will call it. The race between freeing the port and rebinding it already exists in the constructor, so it is no worse here.

The test should pin down three things. First, Run sees exactly one false result, because Run also checks that no second result arrives. Second, no items count as finished when the merge's .tmp folder is deleted from inside onProgress. Third, after the chunk failure, writing to the local path succeeds, which proves the file handle was released. The fix to DownloadOld itself is in other code and still needs a look.